Several forms refer to controls by unreadable hex-like names instead of descriptive ones. In this form, the discount-2, show-cost and print panels and the first custom field text box are named this way, while their siblings use names like pnlEditDiscount1 and txtCustomField2. The names should be readable and consistent so the permission and custom-field code can be followed and maintained.

In the page's load path, right after BindLanguage, each panel's visibility is set from a UserPermission flag. pnlEditUnitPrice, pnlEditDiscount1 and pnlPreview have readable names. The panels for PermissionToEditDiscount2, PermissionToShowCost and PermissionToPrint are referenced by opaque identifiers that say nothing about what they are. In the same way, the first BindCustomColumn call passes an opaque text box where calls 2 to 5 pass txtCustomField2 through txtCustomField5. The behaviour is fine; only the names get in the way. Reading code that pairs a permission with a control called cd4afd… makes it easy to wire the wrong control. I'll rename them pnlEditDiscount2, pnlShowCost, pnlPrint and txtCustomField1, to match the neighbouring pattern.

The same identifiers appear in other forms with different meanings. In one form the same names are picture boxes. So this can't be a blind project-wide replace. Each form's designer declarations and event wiring have to be renamed to fit that form's actual control, and I still need to check each designer file by hand. Logic should not change here. The test is that the project builds and that toggling each permission still shows or hides the same panel as before, and that custom field 1 still binds to column 1.